When the same sub-grafcet is used by two different steps of an entity, both instances share one set of pin connections in the VHDL project window. Wiring one instance's led to lamp1 and the other's to lamp2 is impossible: both end up with the same signal. Each instance should keep its own pin wiring, and the exported port maps should show the wiring for each instance.

Today connection_list is keyed by entity, the component name (step.step_action), and the pin. Two steps that both call the same sub-grafcet, such as the "motor" twins, produce identical keys. Whatever is typed for one row therefore overwrites the other, and both Inst port maps pick up the same connection. In DGV_connection, column 0 shows only the sub_grafcet name, so saving the grid loses which instance a row belongs to. The step number is the thing that tells instances apart: it is already stored as Component.active_number and is available as step.step_number when the components are built.

My fix is to key by entity\step number\pin, and to update the comment to match. I won't add a visible column for the number. Instead I'll store c.active_number in each row's Tag when filling the grid, and read row.Tag back when saving. That keeps the grid's visible layout as it is. Any connections saved under the old key won't be found any more and will fall back to the pin name, which is probably acceptable. A test should open the twins project, set lamp1 and lamp2 on the two rows, export, and check that Main.vhd has separate port maps with led => lamp1 for X1 and led => lamp2 for X2.